The test suite repeats itself and trips an xUnit analyzer warning. One test writes the remembered credentials by calling SecureStorage directly instead of going through the shared test helper. Another checks the menu options with Assert.True over Any(). Both should use the idiomatic forms so the intent reads plainly.

In the login test, the check on the user's menu wraps `menu.Opciones().Any(...)` in `Assert.True`. When the option is missing, that fails with a bare "expected True" and says nothing about which options were there. xUnit's `Assert.Contains` with a predicate checks the same thing and prints the collection on failure. The behaviour under test stays identical: an option named "Cambiar clave de acceso" must exist.

In the other test, the credentials are written to SecureStorage by hand because `Prueba.Recordar` requires an `empresaId`, and that test must not remember a store. I'd rather make `empresaId` nullable and skip writing "UltimoEmpresaId" when it is null than keep duplicating the storage keys. Existing callers pass an int, which converts implicitly, so they need no edits. The doc comment should say the store is optional too. A test should confirm that with a null `empresaId` no store is preselected, yet the silent login still happens.